Some local names in the byte-counting helper and the receive loop describe what the values are not. The counter reads like a position, the byte array is called "bit", and the decoded text is called a hex string. The names should match what the values hold, so readers are not misled. Behavior stays the same.

byte_Num already has a doc comment warning that it counts the non-zero bytes among the first 32 entries rather than finding the position of the last one. Its accumulator is still named pos and its parameter bit, so a reader only skimming the body could believe the opposite. In ReceiveMessage, the result of Encoding.UTF8.GetString on 32 bytes after the first one is stored in hexStr and assigned to recvtext[i].Text. That is decoded text, not hex. I'll rename the parameter to bytes, the counter to num and the decoded value to recvStr. Each is local, so no callers are affected and the method signature's type stays byte[].

I'm not changing the counting logic or the decoding. The existing comments still describe them: shorter arrays throw, and trailing NULs remain in the text. Fixing either would change behavior, and this is only a naming cleanup. There is nothing new to test. The existing behavior, such as {0x41,0,0x42,0...} counting 2, should still hold.